Compiler and analyzer warnings in the ServerManager code need cleaning up. The WMI lookup helpers for remote services and processes each create a ConnectionOptions object that is never used. The UseProxy setting is read with a redundant ternary. These add noise to the build output, which can hide real problems. They should be tidied so the warnings go away, with no change in behaviour.

The remote branches of the service and process lookups build a ConnectionOptions named options, but the ManagementScope is constructed only from the "\\\\" + srvName + "\\root\\cimv2" path, so options is never used. Deleting it changes nothing about how the scope connects. It would still use default options, because the scope never received this object. I could instead pass options to the ManagementScope constructor to make the variable look intentional. That would only add code with no effect, since nothing sets credentials or impersonation on it. Removal is the honest fix. The UseProxy assignment, UseProxy == "true" ? true : false, reduces to the comparison itself. It stays case-sensitive and exact, so "True" still yields false, and I leave that as it is.

The same unused-options pattern appears in the Upd namespace's service and process lookups, and similar redundancies exist in other files. Examples are a ToString on a string Subject, TrimStart(new char[0]), and a throwaway trigger-type local. I'm cleaning those alongside. No test needs new assertions. The build should simply show fewer warnings, and a remote and local service/process query plus the proxy config path should behave as before.